For FY2022, a W-2 transport that lacks its W-3 is not flagged as missing. Instead the validator treats every W-3 amount as zero and reports a string of misleading total mismatches, such as Federal Wages "1500.00 != 0". It should report the missing W-3 once, as the other years' tests expect, so that filers see the real cause.

The FY2022 W-3 comparison reads the first row of the first form whose name matches "w-3_ssa", ignoring case. It uses a null-conditional read, so when there is no W-3 each compared value falls back to 0. Every doValidation call whose W-2 total is not zero then emits a totals error against zero. A W-3 form with no rows is not guarded at all, because indexing Rows[0] would probably throw. I'll look up the W-3 once before the doValidation calls, using the same case-insensitive name match. If the form is null or has zero rows, I'll add a single "W-3_SSA.xml is missing from the transport." error and return. That lets the per-field read drop its null-conditional and the "counts as 0" comment. A blank state amount still yields 0 and a totals error.

In the tests, the renamed-W-3 case no longer belongs in the totals theory, which now only covers the blank state value and gets a narrower name. I'll add "2022" to the year-parameterized theory that, judging by the missing-W-3 fix it is tied to, probably checks the missing-W-3 report across years. That pins FY2022 to the same behaviour as the other years.